The POP3 session is now plain managed code instead of a wrapped COM component, but its event provider still treats the session as a COM object. Removing the last event handler from a session (StateChanged, StatusChanged or any other kind) goes through a COM release call that probably throws on a managed object. Unsubscribing should work for every event kind. After the last handler is gone, adding a handler again should reconnect normally. The provider's comments should also stop describing the session as a COM wrapper, so readers are not misled about what is held.

The event provider gets the session in its constructor. The parameter is still named RCWthis, and the constructor casts it to UCOMIConnectionPointContainer. Init later uses that container to look up the event connection point. Every remove_ method has the same shape. It finds the first sink helper whose delegate equals the one passed in, removes it from m_aEventSinkHelpers, and calls Unadvise with its cookie. When count is at most 1, meaning this was the last sink of any kind, it calls Marshal.ReleaseComObject on m_ConnectionPoint and then nulls both m_ConnectionPoint and m_aEventSinkHelpers. The next add then runs Init again.

That release made sense when the session was a runtime-callable wrapper. Now the session classes are real managed implementations; the attachment and message classes, for instance, drop ComImport and parse with MimeKit. So the container, and probably the connection point it hands back, is the session object itself. ReleaseComObject expects a COM object and most likely throws when given a managed one. As a result, the moment a caller drops its last handler, the remove fails instead of disconnecting.

The fix is to stop releasing anything and keep the rest of the teardown as it is: Unadvise, then null the connection point and the helper list. That keeps the "drop it with the last sink, re-Init on the next add" cycle working. I considered guarding the call with Marshal.IsComObject, but nothing here can be a COM object any more. A guard would only keep alive a path that never runs and hide what the provider really holds. Nulling the references is all the cleanup a managed object needs.

The same release call appears in every remove method: StateChanged, StatusChanged and the three others, probably ErrorPOP3, Connected and Closed. All five need the same edit, or whichever kind is unsubscribed last would still fail. I will also reword the comments. The field comment should say the container is taken from the session object. The StateChanged comment should explain why nothing is released. The StatusChanged summary and the constructor summary should stop calling the session a wrapper or saying the connection point is "released". I leave the RCWthis parameter name alone, since changing the signature is outside this fix. How the session implements the container and Unadvise is still worth a look, to confirm the cookie handling matches what this code expects.

A test should add handlers of two different kinds, remove one, and then remove the other. Only the second removal reaches the count <= 1 branch, and it must not throw. Then it should add a handler again and check that it fires, for example via a status or state event during OpenPOP3, to confirm Init runs again after the teardown. Removing a delegate that was never added should stay a no-op.